MPEG audio tracks in a project cannot be copied, sorted or shown properly. Cloning one returns nothing. Comparing two always reports them as equal. Its display text is empty. This breaks anything that duplicates a project's track list or lists audio tracks for the user. A copy should keep every property of the original, sorting should be meaningful, and the text should describe the layer and channel format.

Right now `MpegAudioTrack.Clone` returns null and `CompareTo` returns 0. `ToString` returns null, and the `formatNames` table is declared but never filled. Any caller that clones a track list gets null entries, and sorting does nothing. I'll make `Clone` build a new `MpegAudioTrack` and copy StreamId, PID, TrackType, Bitrate, LanguageCode, Mode, Samplingrate, Active, Format, Layer and MpegID. FormatList gets its own `Clone` call rather than being shared by reference, so editing the copy's format areas leaves the original alone. That matches how the other track and area types are being filled in.

For `CompareTo`, two MPEG tracks compare by Samplingrate. Any other object goes to `base.CompareTo`, so mixed audio lists keep whatever ordering the base defines. `ToString` gives "Layer N" plus a name from a five-entry table indexed by `Format`. Any Format value above 4 would overflow that table, so I still need to check which values the Format enum can take. Tests should check that a clone is field-equal to its source but has a separate FormatList, check the sampling-rate ordering, and check the text for each Format value.